In the printer output medium, the local variable names are long and read like type names. Examples are iWSM_EnhancedPrinterInfo in the printer lookup and outputMedium_Printer in Clone. They make short methods harder to scan. Sibling output media use the same style. The goal is readable, role-based local names throughout these classes with no change in behaviour. That includes keeping the default-printer fallback and what gets copied when cloning.

GetTargetPrinter asks the printer set for the printer named PrinterName. If the lookup returns null, it falls back to DefaultPrinter(). The result is held in a local that copies the IWSM_EnhancedPrinterInfo type name. Clone builds a new OutputMedium_Printer, copies Name and PrinterName, and copies PrinterOptions through GetOptions/SetOptions. Its local is named after the class. The names add noise and tell nothing about the value's role. I'll rename them to printer and clone. Those names say what the value is for, and they match the other media I'm touching. In the Multimedia and GeneratedFiles clones, the temp-file options writer and reader become writer and reader.

The work is purely a rename of locals. The null check, the fallback, the option copying and the temp-file handling all stay as they are. The known gap where the temp file is left behind if export or import throws also stays out of this cleanup. No public surface changes, so callers are unaffected. Existing tests for cloning should still confirm that Name, PrinterName and PrinterOptions match, and that an unknown printer name resolves to the default printer.